The EthercatService class still refers to the old `_3S.ElreVia` prefix in its doc comment and in its SystemInterface attribute string. The project now lives under `PELTELOR.ElreVia`, so these references should use the current prefix. Otherwise the service may not be registered against the right interface name, and the documentation points at a type that does not match.

EthercatService sits in namespace PELTELOR.ElreVia.Ethercat and implements IEtherCATServices and IEtherCATCoEServices. Its SystemInterface attribute, though, names the interface as the string "_3S.ElreVia.DeviceEditorEthercat.IEtherCATServices". The XML doc's cref uses the same old prefix. These are leftovers from the namespace move. The string matters more than the comment: if the interface is looked up by its full name, the leftover prefix probably makes that lookup fail, or bind to nothing, at debug time. The cref only breaks the docs.

I'll swap the prefix in both places and leave the TypeGuid alone, since nothing suggests its identity should change. The same move also needs fixes in other files, such as a namespace-closing comment and a resource name for Safety.ico. It's worth grepping the whole solution for "_3S." string literals, because the compiler won't catch those. I still need to confirm that IEtherCATServices really lives in PELTELOR.ElreVia.DeviceEditorEthercat. A test should resolve the SystemInterface name through the same lookup the host uses and check that it finds this service.